The egg hatch timer on baby animals reads its saved target time with its own parsing that falls back to a culture-dependent DateTime.Parse. A missing or unreadable value can throw or be misread. The egg timer should read saved times the same tolerant way the rest of the game does.

Right now the egg branch reads PlayerPrefs "Egg" + animalData.id as a string. It tries an invariant-culture TryParse, and if that fails it calls DateTime.Parse on the same string. For an empty or malformed value, that fallback throws. The skip minutes come from "EggSkipMinutes" + id separately, and that read does not change. PlayerDataManager already has GetDateTimeSetting, which checks the string with IsNullOrWhiteSpace before parsing. It is private, though, so I'll make it public and route this read through it rather than hardening the inline parse a third time.

The same copy-pasted pattern shows up in World (the "LastTime" key), and BedBehaviour's seat timers use a bare TryParse with no fallback, so I'll switch those over too. I'll keep World's DateTime.Now default by checking HasKey, and update the bed comment that mentions TryParse. What GetDateTimeSetting returns for an empty key still needs a look; the bed comment expects DateTime.MinValue. A test should cover a saved invariant-format time, an empty key and a garbage string, and check that none of them throws.